Several public members in the charting internals have parameter names that look like call-site leftovers rather than real names. `SelectColor` names its effect argument `none`, `MeasureString` calls its text `number`, and `IsFlag` takes `show3D`. `IsMulti` uses `gallery`, `IsStyle` uses `onlyChart`, and `CreateBorderPen` uses `opposite`. `DrawEdge` uses `windowFrame` and `all`, and `NameMapper.Map` uses `p0`. These names mislead anyone reading signatures or IntelliSense, and anyone calling these members with named arguments. Please give them descriptive names that say what each parameter means. Types and behaviour must stay exactly as they are.

Each of these signatures has a parameter named after one particular value passed at some call site, not after its role. `IGraphicsEx.MeasureString(string number, Font font)` measures any string, yet the name says "number". `IsFlag(AttributesFlags show3D)` tests any flag, but the name suggests it only checks 3D. `IsMulti(MultiFlag gallery)` and `IsStyle(ChartStyles onlyChart)` have the same fault. `CreateBorderPen(..., BorderEffect opposite, ...)` and `SelectColor(..., BorderEffect none)` read as though the effect were fixed. `SimpleBorderCore.DrawEdge` has `windowFrame` and `all`. `NameMapper.Map` has only a placeholder, `p0`.

The fix is rename-only. I choose names from the parameter's type and meaning: `text`, `flag`, `style` and `effect`, plus `name` for the mapper. For `DrawEdge` I copy its sibling `CalcEdge`, which already uses `bt` and `fFlags` for the same `BorderCoreType` and `BorderCoreFlag` pair. Keeping those two consistent matters more to me than picking a longer, prettier name. I leave the `p5` on `DrawEdge` and the `p3` on `CalcEdge` alone. I don't know their meaning with enough confidence, and guessing would just trade one vague name for a possibly wrong one. That can be a separate pass.

Types, return values, method bodies and member order all stay as they are. Most of these members are stubs that return `default`, so a rename cannot change behaviour. The out parameter `bDisposeLinePen` in `CreateBorderPen` keeps its name, as does its default assignment.

The risk of a parameter rename is named arguments in callers. In C#, any call like `IsFlag(show3D: ...)` or `MeasureString(number: ...)` would stop compiling. I probably need to search the project for such call sites and update them. The two interface members, `SelectColor` on the 3D interface and `MeasureString` on `IGraphicsEx`, need a look at their implementers too. An implementation that keeps its old parameter name still compiles. However, named-argument calls then bind differently depending on whether the static type is the interface or the class. So implementers should be renamed to match, and I'll need to check which classes implement those interfaces. If these types are consumed outside the assembly, renaming public parameters is a source-level break for named-argument callers only. Binary compatibility is unaffected, since parameter names are not part of the call signature in IL.

For verification, a full build of the solution is the main check, because that is where any stale named argument would fail. A small reflection-based test could also pin the intended names. It would assert that `IGraphicsEx.MeasureString` has a first parameter named `text`. It would assert that `PaintMarkBase.IsFlag`, `IsMulti` and `IsStyle` use `flag`, `flag` and `style`, and that `CreateBorderPen` and `SelectColor` use `effect`. It would also check that `DrawEdge`'s third and fourth parameters match `CalcEdge`'s second and third, and that `NameMapper.Map` takes `name`.

Such a test guards against a later edit bringing call-site names back into the signatures. It also documents that `DrawEdge` and `CalcEdge` are meant to agree. I won't add behavioural tests, since none of the logic changes.